Each time the blank grid is enabled again, the load-data control reacts to grid selection and to the data provider's calculation, selection and region notifications more than once. Also, once the control is disposed, the provider keeps calling into it. Every event should reach its handler exactly once, and disposal should leave the provider holding no reference to the control.

When the blank grid is enabled, the code turns on dgvBlank, resets its colours, and attaches OnDataGridViewSelectionChanged to the grid's SelectionChanged. It also attaches OnCalulationChanged, OnGridSelectionChanged and OnTextboxRegionChanged to dataProvider. Nothing removes these handlers first. If this path runs more than once, which probably happens whenever the grid is toggled, each handler ends up attached several times and fires once per attachment. The dispose path only detaches BlankDataChanged. The comment there says the provider should not keep a disposed control alive, but the other three provider subscriptions still hold a reference to the control.

The fix is to remove each handler just before adding it. Removing a delegate that is not attached is a no-op, so this works on the first call and needs no flag to track whether we are subscribed. I considered a boolean guard, but it can get out of sync with the real state. On dispose, I also detach the three provider events next to BlankDataChanged. If a disable path elsewhere unsubscribes these events, it still needs checking. A test should enable the grid twice, raise each provider event, and confirm each handler runs once. It should also dispose the control and confirm the handlers no longer run.